Two problems in the feature flag helper need fixing. When the machine-wide (HKLM) registry key exists but has no install folder value, the install path comes back empty even if the per-user (HKCU) key has it. Also, two threads asking for the helper at the same moment can get different instances. Callers should always get the HKCU path as a fallback and always get one shared helper.

In GetInstallPath I open the HKLM key at CWARegistryLocation, and whenever the key itself is non-null I call GetValue(CWALaunchLocation).ToString(). If the key exists but the value is missing, that ToString is called on null and throws, and the method ends up returning "". The else branch that reads HKCU only runs when the HKLM key is absent. The fix is to take the HKLM path only when both the key and the value exist, so a missing value falls through to the existing HKCU branch. This reads the value twice, which is fine for a registry lookup. "" stays the result when neither hive has the value. The doc comment needs rewording to match.

GetFeatureFlagHelper checks _ClassInstance for null and assigns with no synchronisation, so racing callers can each build and return their own instance. I'll publish with Interlocked.CompareExchange against null and then return the field, so every caller sees whichever instance won. A lock or Lazy<T> would also work. CompareExchange is the smallest change to the existing null-check shape, but a losing thread may still construct an instance that is then thrown away. The constructor probably needs a look to confirm that is harmless. Tests should cover an HKLM key with no value falling back to HKCU, and concurrent callers all getting the same reference.